When salinity is picked in the mass balance form, the report comes out as if no quantity were chosen. The heading has no name in it, and salinity does not get its psu-to-ton scale in the unit conversion. Temperature and total sediments look like they are keyed the same way, so they probably misbehave too. A salinity balance should be labelled "Salinity" and scaled as salinity, matching what the form offers. A regression test should guard this, because the bug is silent: the balance still runs, but the numbers and labels are wrong.

The mass balance code decides what it is balancing through a switch on the parameter id. It sets `partName`, `conv` and `unitName` in one place, picks the conversion factor in another, and picks the constant flow concentration in a third. Salinity and temperature are matched on `Parameters.SAL` and `Parameters.TEM`, and total sediments on `Parameters.TSS`. Salinity's `partName` is "Salinity", and its conversion starts at 1e-3 against 1 for temperature. The later unit options then multiply that by 1e3 per step.

The ids used in those cases are probably not the ids the model registers for the transported quantities. When the form's combo box yields the salinity parameter, it most likely carries `Parameters.Salinity`, and no case catches it. `partName` keeps its default, so the report heading has no quantity name. The psu-to-ton scale is skipped, and the boundary flow concentration never reads `ConstantConcentration.Salinity`. Temperature has the same mismatch and should be keyed on `Parameters.Temperature`. The total sediments case should move to `Parameters.SEDBEDO`, which appears to be the id used for it, although that name is unclear to me and worth confirming against how the sediment option is built.

I could add the new ids next to the old ones in each case, so both forms match. That would hide which id is authoritative and leave dead labels behind. It is cleaner to key every switch on the id the model actually registers: the part-name block, the conversion-factor block with its `parId == Parameters.SAL` ternary, and the flow-concentration block. All three have to change together, or the heading, the scale and the inflow concentration would disagree with each other. I still need to check for other places in the project that compare against `SAL`, `TEM` or `TSS`.

The test needs a real model that has a salinity output to balance. I'll build a small grid of 4 by 3 nodes, with every code 5 and depth -5, give each cell a single layer with `DZC` of 1, and write minimal binary files. The water-surface file has two snapshots at 0.5 and 1.5 with depth 2. The velocity file is all zeros. The water-column file has its salinity flag set and a value of 10 in every cell for both snapshots. I'll enable `SaltModule`, register the model with a `ModelManager`, and call `CheckOutput` so the form sees salinity as available.

In the form, I'll select index 1 of `cbxParam` and assert its text is "Salinity". That check keeps the test honest about which entry it is exercising. I'll set the time window to 0.5 through 1.5 and turn off the time-series plot so no chart is needed. The computation runs through `PreComputeMassBalance` and `ComputeMassBalance`, called by reflection with a `BackgroundWorker` that reports progress and supports cancellation. That avoids the asynchronous UI path. The folder is a fresh temp directory that is deleted in `finally`.

The test should pin down that the HTML result contains "<h1>Salinity Mass Balance</h1>". The heading is built from `partName`, so it only appears when the salinity case is actually reached. It should fail against the current keying and pass once the switch matches the registered id. I'm deliberately not asserting exact balance numbers. With zero velocities and constant concentration they should be trivial, but they would tie the test to the report layout more than to the bug.